The container and tab-dialog code has confusing leftovers: a variable called `page1` where only one page exists, a `tasks` variable holding a single grid-template response, and a cast in `SaveCurrentLayout` that adds noise. These should read clearly, with behaviour unchanged, so the code is easier to maintain.

In `UpdateState` the lookup result from `Pages.TryGetValue` is named `page1`, which suggests there is a second page when there is only one. In `SaveCurrentLayout` the result of `GetLayout` is cast to `LayoutInfo` just to set `ContainerName`. If `GetLayout` already returns a type that exposes `ContainerName`, which I need to confirm, the cast is noise. It would also hide a real type mismatch behind a runtime cast. In `EditTabDialog` the `ActionResponse<GridTemplate[]>` from `GetGridTemplates` is called `tasks`, which misleads readers.

I rename these to `page` and `response` and drop the cast rather than adding a typed local, because direct member access is simplest. None of this changes behaviour: the clear-then-add order in the dialog stays, and `UpdateState` still returns early on a hit. The compiler is the main check on the cast removal. Existing tests covering state updates and layout saving should pass unchanged.